The registry key paths in the UNI_Config.BO config classes are built with the magic value (char)92 as the separator. That is hard to read and needs a comment to explain it. Make the backslash visible in these path expressions, with no change to which keys or values are read.

This class fills cfgDatabase.Database_Path by reading the LAUFWERK value under an HKEY_LOCAL_MACHINE path. The path is Registry.LocalMachine.Name followed by SOFTWARE, blue:solution, HANDWERK, 2.1 and Konstanten, joined with (char)92. A comment has to explain that (char)92 is a backslash. The result is then cast to string, on the assumption that the value is a string or null. The same pattern sits in the sibling config classes: one reads LAUFWERK and VERSION under the HANDWERK\Konstanten key without a version segment, and one reads DataFolder and Version under the TopKontor Handwerk key. All of them should change together so the style stays the same.

I'll swap each (char)92 for the char literal '\\'. It has the same value, so string concatenation gives the same key path. I'll keep the separate concatenated pieces rather than writing one verbatim string, so the change stays mechanical and easy to review. I'll drop the part of the comment about the backslash but keep the note about the cast. A test should check that each built path equals the same literal backslash-separated string as before.